The setup view model decides how the loop-count field is shown by comparing the button's Loop value against the bare numbers 2 and 3. A reader cannot tell which loop modes those stand for. The check should name the modes it means, so it reads correctly and is less likely to break when someone edits it. The same cleanup is wanted wherever status and command codes are compared as raw integers.

When the setup window loads, it sets SelectedLoopMode from _sampleButton.Loop. It then fills SelectedLoopX: "∞" when Loop is 2, the stored LoopX when Loop is 3, and otherwise an empty entry, which SaveAndCloseWindow stores as LoopX -1. The comment explains the values, but the code itself compares bare integers. I want to compare against Enums.LOOP_MODE.ON and Enums.LOOP_MODE.LOOP_COUNT, cast to int, because Loop stays an int on the model. That keeps the storage format as it is and leaves SaveAndCloseWindow alone.

Before I switch, I need to confirm that ON really equals 2 and LOOP_COUNT equals 3 in the enum. If they differ, the setup window would start showing the wrong entry. The same pass covers the button panel's literal Status and Command checks, which become SAMPLE_BUTTON_STATUS and SAMPLE_BUTTON_COMMAND names. A test should load buttons with Loop set to 2, to 3, and to some other value, and check that the field shows "∞", the stored count, and empty respectively.